The wrapper classes around native types (ConfigurationBlock, Ray, Edge, Quat and many others) carry redundant casts: a `(void*)` cast before the native pointer goes to `NativeMethods.Delete`, and an `(object)` hop before casting `Implementation` to the container interface. The noise should go across every wrapper, with behaviour unchanged.

Each wrapper's disposal path calls `NativeMethods.Delete(((void*)this.unmanaged_))` once `owning_` is set and `unmanaged_` is non-null. Its static unwrap helper casts `Implementation` through `(object)` before casting to `IUnmanagedContainerConfigurationBlock` (or Ray, Edge and so on), then calls `unmanagedConfigurationBlock()`. Neither extra cast does anything. Casting to an interface from a reference-typed expression is already a plain runtime reference conversion, so routing it through object adds nothing. The `void*` cast is probably redundant too, because a typed pointer converts implicitly to `void*`. I still need to check that `Delete` has exactly one overload taking `void*`. If there are typed overloads, dropping the cast could bind to a different one, and that would change which native delete runs.

I'll strip both casts everywhere in this repeated pattern, so every wrapper stays the same, rather than fixing a few classes. Path returns `global::MaxSDK.Util.Path*`, a namespaced native type, so the conversion should be the same there, but I'll confirm it. The null check before the cast stays. A test should show that disposing an owning wrapper still frees the native object exactly once and clears `owning_`. It should also show that unwrapping still returns the same pointer, and still throws an invalid-cast error when the implementation lacks the container interface.